The generated graph scripts no longer compile against the uScript action nodes. Several actions, including ConvertLayerMaskToInt, GetPersistentDataFloat, SetMaterialColorProperty and SetMaterialTextureProperty, now declare their result parameters as out, but the generated callers, such as HoverCraftGuidanceTargeting and EnvironmentSettingsManager, still pass those arguments by ref. C# rejects this, so the scripts fail to build and none of the graphs can run. The call sites need to match the current node signatures so the project compiles again, and each graph should keep behaving exactly as it did before.

In HoverCraftGuidanceTargeting each generated handler sets up a local such as local_81_System_Int32 or local_108_System_Single_1 with a zero value. It then calls the node's In method and passes that local with ref. Afterwards it copies the value into the graph variable: local_CombatMaskInt_System_Int32, local_Health_System_Single, local_Ammo_System_Single, local_DistanceToTarget_System_Single and local_DistanceToAgent_System_Single. The ConvertLayerMaskToInt call passes the layer mask from CombatTargetingLayer. The four GetPersistentDataFloat calls pass a key string, the instance string, a data type and a default float, and read the result back through the last argument.

The build breaks because the action nodes now declare these result parameters as out. A ref argument does not match an out parameter, so the compiler rejects every one of these calls. The local declarations and the copies after each call are still correct. Only the argument modifier is wrong.

I'm changing ref to out at each affected call site and leaving everything else alone. I could instead turn the node parameters back into ref, but the action library is shared across many graphs. These values are genuinely outputs: the node never reads what the caller passes in, so out describes the contract better. Changing the call sites is the smaller change. EnvironmentSettingsManager needs the same treatment for SetMaterialColorProperty and SetMaterialTextureProperty, where the *_out locals are already declared with default(System.Int32). Other generated scripts that call these nodes probably need it too, and I need to search the whole project for every ref use of these methods.

One edge case is the zero initialisers on the locals. With out they are no longer needed, but they do no harm, and keeping them keeps the generated layout unchanged. Behaviour depends on each node assigning its out parameter on every path. The compiler enforces that inside the node, so a caller can no longer see a stale pre-call value by accident. If any node used to read the incoming ref value as an input, changing it to out would drop that input. I still need to check the node bodies, especially GetPersistentDataFloat, which also takes a separate default value argument, to confirm the result slot was never read before being written.

Since these scripts are generated, hand edits can be lost the next time the graphs are regenerated. The generator template that emits ref for output sockets probably needs the same fix, or the next regeneration will break the build again. That template is worth a look before this is considered done.

Tests should first confirm that the project builds cleanly. Then they should confirm the values flow through unchanged. ConvertLayerMaskToInt should still put the integer form of CombatTargetingLayer into local_CombatMaskInt_System_Int32. The GetPersistentDataFloat calls should still fill Health, Ammo, DistanceToTarget and DistanceToAgent from persistent data, and should return the default when a key is missing. The material nodes should still write the property id back into fields such as local_ColorId_System_Int32 and local_Tex2Id_System_Int32.